On the touch HUD, when the player whose panel sits at the bottom of the stack is eliminated, their panel stays on screen. Panels higher up do go away. An eliminated seat's panel should leave the stack wherever it sits, so the HUD stops showing dead players.

In PlayerPanelsTouch, OnPlayerPanelFullBackAnimFinished runs when the leaving panel's collapse animation ends. If panels sit below it, it resets timeSpent and starts the movePanelsUp coroutine, and that slide path is probably where an eliminated panel normally gets removed. If nothing is below, nothing else happens, so a panel in the bottom slot collapses and is never destroyed. I will add an else branch: when isElimination is set and no slide is needed, Destroy(panelToBackOff) right away. I am not moving destruction into a shared spot because the slide path still needs the panel during the coroutine. The rule only applies to elimination, so a panel backing off for any other reason keeps its current behaviour. The doc comment needs updating to state the new case.

For the test, Alice plays first in a five-seat touch game, so seat 3's panel ends up at the bottom of the stack. I check that the panel exists, take all of seat 3's tiles, and wait until the player is no longer alive, capped at 60 one-unit waits. Then I give the animation a short wait and assert that Find on the panel name returns null.